The closing scene that starts at 51 seconds has no test, so a regression in where its objects appear or how they move would go unnoticed. I want a test that confirms the four closing objects (EndCube, EndPlane, EndUpPlane, EndDownPlane) sit untouched before the scene begins, snap into their starting places on the first frame of it, and then animate correctly.

The behaviour already lives in the demo, and only test coverage is missing. I plan to follow the pattern the camera test above it uses: call Demo.Build, advance with RunTo, and read objects through Find. Before the scene starts, every closing object should still be at the origin with identity rotation. One Demo.Step later they should be placed: the cube at z 3.6, the plane at y -3.5 and z 1.75, already nudged up by one frame's worth of 0.3 units per second (0.3/60, which assumes a step is 1/60 s), and the up and down planes at y +100 and -100. Comparing position and rotation together as a tuple keeps the per-object check on one line.

Later in the scene I check motion. At 60 seconds the plane should be near -3.5 + 0.3·9. Frame accumulation in floats drifts, so that comparison needs a 0.01 tolerance. At 70 seconds linear rise would overshoot, so the plane should be clamped to exactly 1.875, and I can compare exactly there. The side planes spin about y at 50 degrees per second in opposite directions. After 19 seconds the up plane's y component should be -sin(50·19/2 degrees), the down plane's should be its negation, the up plane's x and z should be zero, and the two w components should match. The cube only has to have left identity, since its exact spin is not pinned here.